The two tests for long-running queries each repeat the same setup by hand. Each one creates a gated handler, a memory cache, a `SingleQueryHandlerCacheDecorator` over them with a null logger, and a query with a fresh correlation id. The setup is copied word for word, so adding a third scenario means copying it again, and any change to the decorator's constructor has to be made in several places. I'd like the shared setup written once for the whole test class. The cache should still be disposed after every test, and each test should keep its own fresh objects so the tests stay independent.

Right now each fact in `LongRunningQueryTests` builds its own `GatedHandler`, a `MemoryCache` held by a `using var`, a `SingleQueryHandlerCacheDecorator<SlowQuery, Answer>` built from the handler, a `NullLogger` instance and the cache, and a `SlowQuery` with a new `Guid` as its `CorrelationId`. Only the steps after that differ. The first test checks that the query reports `StillProcessingException` until the gated answer is cached and that the handler runs once. The second test checks that a handler that threw gets started again.

The duplication is the whole problem. Five lines of identical setup sit in two places, and the decorator's constructor call is long enough to wrap. The natural xUnit way to share setup is to use the test class itself: xUnit creates a new instance for each fact, so fields set in the constructor are fresh per test. That keeps the per-test isolation the `using var` gave. I'll make the handler, cache, decorator and query readonly fields. The handler, cache and query can be set in their field initializers. The decorator needs the other fields, so a field initializer can't refer to them and it has to be assigned in the constructor.

Disposal is the part that needs care. The `using var cache` disposed the cache at the end of each test. To keep that, the class implements `IDisposable` and `Dispose` disposes `_cache`, because xUnit calls `Dispose` on the test class instance after each fact. I considered a class fixture instead, but that would share one cache and one handler across tests. The gate is a one-shot result and `Calls` is a running count, so sharing would break both tests. Per-instance fields are the right fit.

One subtlety is that the handler's background work may still be running when `Dispose` runs, especially in the retry test, which leaves a third attempt possibly in flight. That was already true with `using var`, since disposal happened at the same point, so the change does not alter the behavior. Each test also still gets a distinct `CorrelationId` because the query field is created anew per instance. That matters if the decorator keys its cache entries on it, which is probably the case.

Nothing else has to change. The test bodies just swap their locals for the fields: `handler` becomes `_handler`, `decorator` becomes `_decorator`, and `query` becomes `_query`. The polling loops, the 20 ms delays, the limit of 100 attempts and the assertions all stay as they are. That includes `Assert.Equal(1, _handler.Calls)` in the first test and `Assert.True(_handler.Calls >= 2)` in the second, along with the comment explaining why two is the lower bound. `SlowQuery`, `Answer` and `GatedHandler` are nested inside the class, and their definitions are untouched.

What the tests pin down stays the same. A pending long-running query throws `StillProcessingException` on repeated calls without starting a second handler run. Once the gate completes, a later call returns the same `Answer` instance, and the handler has run exactly once. A run that faulted leads to a fresh handler invocation on a later call. After the refactor, both facts should pass unchanged, and they should pass in either order, which shows that the shared fields don't leak state between them.